After an audio or video file is transcribed, the app keeps the source file open. So the user cannot delete, rename or overwrite it until the process exits. Transcribing should let go of the file once its samples have been read, so it can be removed right away.

Both entry points go through the same helper. The method that fills a MemoryStream with 16-bit PCM WAV calls Source(path), and so does LoadSamples, which gathers 16 kHz mono floats. Source builds a new MediaFoundationReader inside itself and returns only the sample-provider chain on top of it. Nobody holds a reference to the reader, so nobody disposes it, and the file handle stays open until finalization happens at some later point. That is why a delete of the media file can fail after a transcription. Wrapping the ISampleProvider won't help, because the provider is not IDisposable.

I'll change the helper so it takes an existing MediaFoundationReader instead of a path. Each caller then opens the reader with a using declaration and passes it in. The reader gets disposed when the caller returns, which comes after WriteWavFileToStream has finished or after the read loop in LoadSamples ends. In the WAV case the data is already copied into the MemoryStream, so the returned stream does not depend on the reader. The stereo averaging and the rest of the chain stay the same. Other callers of Source, if there are any, probably need the same treatment and still need a check. A test should transcribe a temporary file and then assert that File.Delete on it succeeds right away, once for each of the two methods.